The icon index constants for album entries in the rescan form misspell "album" as "ablum": the new, missing and updated album icons are named that way. The track constants are spelled correctly. The misspelling makes the code harder to search and read, and it looks careless next to the track names. The album names should be spelled correctly, with no change to behaviour.

The form declares six private integer constants that index into ButtonsList and follow the toolbar ImageIndex order 0 to 5. The three album ones are misspelled: ICON_NEWABLUM, ICON_MISABLUM and ICON_UPDABLUM. The track ones, ICON_NEWTRACK, ICON_MISTRACK and ICON_UPDTRACK, are spelled correctly. I will rename the album constants to the correct spelling. Their values stay 0, 1 and 2, so every image index the change list assigns stays the same.

The constants are private, so every reference lives in this class. That makes a plain rename within the file enough, and no compatibility alias is needed. I know of two uses: the "new album" entry sets ImageIndex to RescanForm.ICON_NEWABLUM, and the "Album … missing" entry uses ICON_MISABLUM. I still need to search the rest of the file for ICON_UPDALBUM and any other stray use of the old names, because a missed one would break the build. The compiler is the real check here. A quick visual pass should confirm that new, missing and updated albums still show the same icons as before.